The test map doesn't place any interactable objects. A buff chest should appear at a fixed spot when the match starts. It should also be placed again after every stage change, so tests can confirm that interactables are respawned across stages.

The map setup wires up several things. GameStageManager gets its stageTerrains. StageVisualTransition gets its visuals and a Sun light. StageCoinCollector and LevelQuestManager are placed. Nothing configures InteractableObjects.InteractableObjectsGenerator, so it has no prefabs and no spawn points. Nothing interactable appears, at the start or after a stage switch.

I'll place a named "InteractableSpot" object at (-60, 0, 60). Then I'll set the generator's prefabs to a list holding ctx.Assets.BuffChest and its spawnPoints to that spot's transform. I won't spawn the chest directly from setup. Going through the generator exercises the real placement path, which probably includes re-placing after each stage change.

The stage-transition test should look up the single BuffChest sitting exactly at that position. It should record the chest's NetworkObjectId before lighting the torch, then check that the id differs after the switch. A different id proves the chest is a newly placed object, not the old one surviving the change. Using Single also catches any duplicate chests left over.